When a stored procedure uses PARAMETER STYLE GENERAL WITH NULLS, the generated COBOL wrapper produces malformed linkage declarations for several SQL types: INT, BIGINT, FLOAT and REAL parameters come out with an SqlFacet attribute that never closes, and the REAL mapping also lacks the leading "type". The generated code needs to compile, so every nullable parameter declaration must be well-formed and consistent across types.

In the data-type switch, the nullable branches for TINYINT, SMALLINT, INT/INTEGER, BIGINT, FLOAT and REAL build the mapping as the SqlTypes class name plus isNull. Judging by the expected output, isNull probably ends inside an open "SqlFacet(name IsNullable = true" with no closing parenthesis. REAL is worse still: a comment notes it is the only nullable mapping without the "type " prefix, so it emits a bare class name. DATETIME seems to handle this already, since its facet closes after adding Scale = 6. I'll append ")" in each of those branches and give REAL the "type " prefix like the rest. The other option is to close the parenthesis inside isNull itself. I'm not doing that because cases like DATETIME add more facet arguments after it, and changing isNull would break them.

The test should generate a procedure with INT, BIGINT, FLOAT, REAL and DATETIME parameters and check how each lk line ends. Each should end in a closed SqlFacet with the correct type and the comma or final period. This also fixes DATETIME's current output, including its double space, so a later change to it doesn't slip by unnoticed. TINYINT and SMALLINT get the same fix but could go in the test too.